Failed store-and-forward credit card records never get a correct retry count. When a retry fails and its status is updated, the stored count goes down or stays wrong instead of rising by one, and the last retry time is set in the wrong case. As a result, the maximum retry limit can never stop a record. The batch pickup for processing also ignores the statuses the caller asks to leave out. Each failed retry should add exactly one to the stored count, and those statuses should be skipped.

In `updateStatus` the guard tests `retry_count`, which is the instance field, not the `_retrycount` argument. When it passes, it fetches the current record into `currentCCSAF` and then ignores it, and only decrements the argument. The status branch is also inverted. When `_status` is not `default(CCSAFStatus)`, the empty block runs and nothing is recorded. Only the default status sets `last_retry_time` to SYSDATE, and it writes `_retrycount - 1`. Called with the default `-1`, that stores -2, never a count that climbs toward a limit. I'll test the parameter itself, seed `_retrycount` from the stored `currentCCSAF.retry_count` when the caller didn't supply one, and flip the condition. Then any non-default status stamps the retry time and stores the count plus one. A caller that passes an explicit count keeps control of it.

The processing entry point calls `prepareSearchStatementForProcessing()` with nothing, although it already holds `_ccSAFStatus`. I'll pass that through. The builder will append an `is_processed NOT IN (...)` clause built from the enum names in single quotes, but only when the list is non-null, so a null keeps today's query. It sits before the `ROWNUM` cap, so excluded rows don't use up batch slots. The builder's signature probably needs a look so it takes this list.

The card SAF entity in the MW namespace has the same bugs and gets the same fix, so the two stay alike. A test should create a record with retry_count 0 and call `updateStatus` twice with a failing, non-default status. It should then check that the stored count is 2 and the status is unchanged. A second check should confirm that a default-status update leaves the count alone.